In the suppliers register, the box being edited is written back to the row whenever the user saves or moves to another record, even when nothing was typed into it. It should be committed only when the user has actually changed it. Saving must still commit the typed edit under Mono, where EndEdit writes no box into the row.

Today CheckSaveORQuit walks every binding of Me.ActiveControl and calls WriteValue, whatever that control is and whether or not it changed. That is the Mono workaround, because EndEdit alone writes nothing. It can push an untouched value back into the row, or act on a control that is not a text box at all. The save path only calls ValidateChildren and then EndEdit, so it does not get the same explicit commit. I'll pull the commit into one helper, CommitEditedBox. It acts only when the active control is a TextBoxBase whose Modified flag is set. It clears the flag so the same edit is not written twice, then writes each of its bindings. The helper is called both from CheckSaveORQuit and before ValidateChildren on save.

Setting Text from code does not set Modified, so the existing "Yes saves it" test would stop registering a change. It needs to mark the box Modified itself, the way typing would. That test should pin down that the save question still appears after a real edit when moving to the next record.